Chart data labels still take their font as the older FontSettings type and align text with the older TextAlign enum. Chart titles, barcodes and other page elements are being moved to PdfFont and TextAlignment, so a caller who has a PdfFont cannot pass it to a chart label's Font property. That leaves charts as an inconsistent corner of the API. Chart labels should accept and expose PdfFont, and should align through TextAlignment like everything else. The alignment rules and the rendered output should not change, so existing charts look the same.

Today ChartLabelBase stores its font in a FontSettings field and exposes it through the public Font property. When it draws, it asks GetTextAlign for a TextAlign value and passes it to textLines.Draw. The draw paths are the plain one, the rotated one that offsets by textWidth, and the centred one that subtracts half the width and height. GetTextAlign holds the only real logic. An explicit ChartTextAlign wins: Left, Right, Center and Justify map straight across, and anything unknown falls back to Left. Under Auto, the Above, Below and Center positions give centred text, Left gives right-aligned text, and everything else gives left-aligned text. The caller passes the configured position rather than the resolved one, so Auto position with Auto alignment ends up left-aligned.

The cause is simply that this class was left behind in a wider type migration. ChartTitle and the barcode helpers are moving to PdfFont from Graphics.BelleTor, and the barcode helpers use ShowText as the text-drawing call. If this label keeps FontSettings, the chart types use two font types side by side. I could keep the FontSettings field and convert in the Font setter, or offer overloads for both types. Either way, two font abstractions would stay alive in the charting code, and the TextAlign/TextAlignment split would remain. A straight type swap is smaller and matches what the sibling files do, so I will change the field, the property, GetTextAlign's return type and its three call sites, and add the Graphics.BelleTor import.

The mapping itself must not move. Each case in GetTextAlign should return the TextAlignment member with the same name it returned before. The Justify case and the default fallback to Left are the easy ones to get wrong. The comment about configured versus resolved position still holds, because the call sites pass the same arguments as before. I still need to check that textLines.Draw accepts TextAlignment. I should also confirm that PdfFont provides whatever measuring this class does with the font, since the text lines are probably produced from it. Subclasses of ChartLabelBase and any code that assigns Font probably need updating too, and I will look for remaining FontSettings references across the charting types.

A test should check every branch of GetTextAlign. That means each explicit ChartTextAlign value, and Auto with Above, Below, Center, Left and some other position, each against its expected TextAlignment. It should also confirm that a PdfFont assigned to Font reads back unchanged. Finally, it should render a chart with labels in the plain, rotated and centred cases and check that the output is unchanged.